The property-tree type that every buildTree method returns is still named LORRAVIAPropertyTree, while the interfaces it serves are already named IRFCProperty and its relatives. We want it renamed to RFCPropertyTree across the codebase, so the naming is consistent and the tree type matches the IRFCProperty contracts.

GroundwaterSettings.buildTree builds and returns a LORRAVIAPropertyTree. It adds the Method and PoreFluidWeight nodes under the eLORRAVIAPropertyTreeFilters.None filter, and then adds the iteration and PWP-by-stage nodes according to the chosen method. The class implements an IRFCP… interface, and IRFCProperty declares buildTree's return type. Once the tree class becomes RFCPropertyTree, every implementer has to follow. That includes the abstract and virtual bases such as CAD2DProjectSettings, IRFCPropertyBuildTableSpecifically.buildTable and IRFCPropertyTypeBuilder.getTreeForType. Otherwise the overrides and interface implementations stop compiling.

I am renaming the type only. The filter enum keeps its eLORRAVIAPropertyTreeFilters name, and the node-adding logic stays exactly as it is. Keeping a type alias or a subclass shim would just leave two names for one thing, so I am doing a straight rename. Other implementers and callers that use the old type name still need a look. The build is the main check. A test should confirm that the tree for each method still contains the same nodes.